In Free mode, the question box's life item probably decides against the wrong life counter. After losing a ball the player is at one free life, and the box should still be able to give a life, raising GameInfo.lifeFree to two. This needs a regression test.

The question item block picks a random item. For the life item, some rule decides whether it may be given and how many lives the player keeps. In Free mode, the count that matters is GameInfo.lifeFree. If that rule reads the normal lives field instead, the box can refuse or miscount the life. I still need to check the rule in the question item code and point it at lifeFree whenever the mode is FreeMode. That is probably a better fix than copying lifeFree into the shared field, which could leak into other modes.

The test enters FreeMode through Level1 and several Launch and Next steps. It then drops a ball through WallBottom so that lifeFree is exactly 1. After that it hits ItemBlock_Question and Conn_3. With seed 1 the draw is "life", so the test asserts both the RandomItem text and lifeFree becoming 2. That pins down the case where the player is below two lives and the life must be granted.